When every scatter in a free-spin number generator result rolls 1, no number reel spins, so the animation controller never reports completion. The flow that waits on it stalls, and the player never sees the award. In that case the controller should finish straight away, so the win screen can show and bank the scatters' free spins, for example 3 for three scatters.

Today createReelForEachSymbol skips any symbol whose FreeSpinResult is 1. Only symbols with other results bump the counter, run setupRoutine and call animateTo with onFinishedNumberAnimation. The finished callback decrements the counter and calls onCompletion once it reaches zero. When every result is 1, nothing is ever started, so nothing ever decrements, and onCompletion never fires. The existing comment admits this. I could special-case the all-ones input in RunAnimation before starting the coroutine. Instead I'll have the coroutine itself track whether it started any reel, and if it started none, invoke onCompletion at its end. The catch is timing: with no yields the coroutine runs synchronously inside StartCoroutine, probably before RunAnimation has stored onCompletion. So I wait one frame first and then null-check the callback.

The early-zero race from incrementing before each reel's animation is a separate issue, and I'm not touching it here. Alongside this, shouldRewardScatter needs to report true when side experiences completed. SpinService also has to announce a freshly started run. A test with seed 3105 on "Stamps" should show "3" free spins and no exceptions.